When the player walks out of one room into a neighbouring one, the minimap keeps the outline on the room they just left, so more than one room ends up highlighted. The minimap should outline only the room the player is standing in right now, so the player can see where they actually are.

When the player leaves a room, the exit handler checks whether `currentPlayerRoom == room`. It then calls `UpdateRoomRendering(room)` before it sets `currentPlayerRoom` to null. Rendering probably chooses the outline by comparing the room against `currentPlayerRoom`. At that moment the field still points at the room being left, so that room is drawn as current again and keeps its outline. The next room then gets outlined too, and two rooms are lit. The fix is to clear `currentPlayerRoom` first and re-render afterwards. That is simpler than passing an explicit "not current" flag into `UpdateRoomRendering`. I should still check that the enter path updates the field before it renders, and that the ordering matters when exit and enter fire in the same tick.

The test starts in the hub and plays a few frames. It teleports the pawn to a spawned door of the entrance room, faces it through the door, and walks forward until `CurrentRoom` changes. It then collects the enabled `Outline` components on the `Minimap_` children. Exactly one must be enabled, and it must belong to the room the pawn is now in.